The echo result box ends up holding the echoed word plus the printer's line ending, so it has to be trimmed before it matches what was typed. It should show just the word. Pressing "print file" with no file chosen should print nothing.

In the echo handler, the reply's first line is split on spaces only, and the third word goes into textBox2. That last word still carries the reply's carriage return and line feed, so the box holds "hello" plus a line end, and the existing test has to call Trim. I'll add '\r' and '\n' to the separators so temp[2] comes out clean, and update the comment. The existing behaviour does not fully stay: with the line end on the reply, the empty pieces after it count as words, so it no longer throws for fewer than three words. I'm not trimming at the use site because splitting on line ends also stops an end character from being glued onto a word. The echo test should then compare textBox2 to "hello" without Trim.

In buttonPrintFile_Click, the file name comes from GetItemText on SelectedItem. When nothing is selected, I'd rather not depend on what the display-text formatting does with null. Convert.ToString of a null object gives an empty string, so the existing `file != ""` guard skips printing. The files test should press print before anything is chosen, taking the output mark before that press. The later assertion then also proves that the first press printed nothing.